Clicking "export all" on the record screen, or "export all" for the manual/hand-open records, can crash the settings tool when the car type, car model or gate filter has not been selected or loaded yet. Those clicks should do nothing rather than throw.

Right now btnExportAll_Click dereferences carType.CarTypeID, carModel.CarModelID and currinGate.GateID to build the ParkEventServices.GetEventRecWhitPageTab query, with no checks. When any of those filter selections is null, probably because the combo boxes haven't been populated or nothing is selected yet, the click throws a NullReferenceException. btnHandExportAll_Click has the same weakness with currinGateHand, which it probably dereferences further down in the same way.

The simplest fix is an early return at the top of each handler when a required selection is null, before pageCount or any query work starts. I'm not substituting defaults like -1 for a missing filter. That would quietly export unfiltered data the user didn't ask for. I'm also not touching the other filters such as eventID, dateStart or platenumber, since none of them gets a null check here. A test should confirm that each handler returns without calling the service or throwing when its selection is null, and still exports normally when all selections are set.